The editor part's two dialog buttons, "Path to Silverlight Application" and "Initialization Parameters", have no test coverage. If a button stops passing the right target box, title, popup page or xap, the editor breaks without anyone noticing. I want a test that checks each button calls a script that exists, with the correct arguments, and that the pages it opens really write back to the target box.

The current tests fetch the edit page at Default.aspx?edit=1, check the help page, and check that every web resource the edit page references answers. None of them looks at what the dialog buttons do. The rendered markup calls open_modal_getsomething_passid and open_modal_sl_editor_initparams with the target input id, the title, and a page URL, and the initparams editor also gets the _layouts/SharePointSilverlightHosting.DisplayInitParams.xap path. A wrong id, a renamed script function, or a broken popup page would all still pass the suite.

I'll add one Fact that reuses the existing Get and WebResources helpers. It pulls the popup URLs out of the edit page with a regex anchored on the exact call text. That way the target id and title are checked at the same time, not one at a time. The test also asserts that the inputs slpart_editorPart1$ctl00 and $ctl02 exist, so the target names are real fields. It checks that some web resource script defines each function with the expected parameter list. The captured URL is HTML-encoded in the attribute, so it needs WebUtility.HtmlDecode before fetching. Finally, the popup has to write back through target().value, and the editor page has to pass ctlbridge with the bridge id.